Game-balance numbers are hardcoded as bare literals across the logic code. Examples are the player kingdom's starting Ambitious of 70 and the 1000 troops given to starting generals. Designers cannot tune them in one place, and values that must agree can drift apart. Each tunable value should be defined once and shared everywhere it is used.

In this file, the game-start path sets play.PlayerKingdom.Ambitious to 70 for both start branches. StartWithRandomKingdom then gives the founder, who is Employed with Loyal 100 and is made city leader, an Army of 1000. It gives the two random companions 1000 each as well. The same 1000 also appears elsewhere as the per-general troop target in auto-recruit, where it is used both for the total needed and for the per-general top-up. Because these are separate literals, a rebalance that changes one copy and misses another would leave starting armies out of step with the recruit cap.

I'll read both values from the shared parameters class, GameParams, the same way the other logic files are doing. That covers the ambition value and the per-general maximum army. I won't add a local constant here, because that would just spread the copies around again. Behaviour should not change at all, so a test should check that a random-kingdom start still produces three generals with Army 1000 and a player kingdom with Ambitious 70. The comment that mentions 70 may need updating.